The test base class only gives a clean engine and game state when a test starts. Tests cannot start over partway through, so several chart runs in one test leak state into each other. Tests also have to wait for game events, like a song starting or an intro vanishing, with a bounded wait that fails clearly when the event never happens.

Today the GameTest constructor does the reset inline. It calls Engine.Reset and then restores each static recorded in initialStatics, using Copy so that arrays are cloned. That reset runs once per test instance. I want to play a chart, check the results, and play another chart in the same test. To do that cleanly I move the body into a protected static method that the constructor calls, so a test can call it between plays. The reset logic stays in one place and is not duplicated.

For waiting, fixed Run(seconds) calls are brittle when what matters is "when the intro is gone" or "when the song is playing". So I add a helper that steps 1/60 s frames until the condition holds. It stops after 3600 frames, which is one minute, so a hang cannot stall the suite. It then asserts the condition, so a timeout fails the test instead of passing silently. Tests should rely on it to catch the song start and the first note spawning.